The test suites name their fixture servers, tasks, folders and addresses with short prefixes like "i6-", "i7-", "i8-" and "i9-". Those prefixes mean nothing to someone reading a test or finding leftover entries in settings, working folders or temp folders after a failed run. I'd like every fixture name to say which area it belongs to ("server-...", "main-...", "monitor-...", "tabs-..."). Passwords and e-mail addresses should be readable in the same way. The tests must keep checking exactly what they check today, with the same assertions. Only the names change.

The server-definition tests build their fixtures with Define, using names like "i9-saved", "i9-one", "i9-two", "i9-three", "i9-spread" and "i9-test". The tasks and task files are "i9-stale" and "i9-current", and the password is "secret-i9". The "i9" part carries no meaning in the test. It is the same kind of opaque label the neighbouring suites use ("i6-a", "i7-list", "i8-tabs-", "i8@example.com"). I want each suite to use a prefix that names its subject. In this file that is "server-", and the password becomes "secret-pwd".

The renaming has to stay consistent inside each test, because several assertions depend on the exact strings. The persistence test finds the stored entry with StartsWith on the server name followed by a tab. It then reloads Settings.Default and calls FindServer with the same name, so the Define call, the StartsWith prefix and the FindServer argument must all read "server-saved". The password appears four times: in Define, in the two DoesNotContain checks and in the final Assert.Equal on read.Password. All four must change together to "secret-pwd", or the test passes for the wrong reason or fails for no real reason.

There is an edge case in those DoesNotContain checks. They assert that the plain password does not appear in the stored settings line or in the machine list's data. The stored line begins with the server name. If the new password were a substring of the new name, or of anything else written in clear, the check would fail even though encryption works. "secret-pwd" does not occur in "server-saved", so that holds. I also keep it different from "old-pwd" and "new-pwd" in the spread test so the fixtures can't be confused.

In the limit test the names are not important. Without the paid privilege, a list holding two servers refuses a third with ServerLimitException. But the last assertion compares list.Select(s => s.Name) with an exact ordered array, so that array has to become "server-one", "server-two" in the same order. In the spread test, the file paths in Task.WorkingFolder ("server-stale.fir", "server-current.fir") and the names passed to TaskOn must match. AnswerSpreadForm's expected result, { "server-stale" }, depends on the task name shown in the form. The finally blocks probably delete these files and the saved server by name. I still need to check that cleanup follows the new names so nothing from a run is left behind.

The other suites get the same treatment: "main-" for the main-window tests, together with their class summary, which names the prefix; "monitor-" for the service monitor's pipe messages and rows; and "tabs-" plus "tabs@example.com" for the task tab tests. The rows in the monitor test use string matching with StartsWith and exact equality, so every RUN, PGS, FIN, ADD and REM message has to use the renamed task. I should also search the whole test project for any remaining "i6-" to "i9-" strings, including cleanup helpers, and check that no new prefix collides with names used in another suite that shares the user settings or the working folder.

No production code changes, so the test is the suite itself. Every renamed test should keep passing with its assertions unchanged in meaning, and a run should leave no entries with the old prefixes in the user's server settings or working folder.